In the environment settings screen, the modal windows opened for print preview, licence info and DB backup/restore are never released after they close. Each opening leaves a live form behind. They should be freed once dismissed so repeated use doesn't pile up window resources.

Three handlers in FrmEnvironment create a form, call ShowDialog and then forget it: the preview form, FrmLicenseMng in btnLicenseInfo_Click, and the backup/restore dbForm in btnDBMng_Click. ShowDialog does not dispose the form when it closes, unlike Show, so the handle and any resources it holds stay alive until the garbage collector finalizes it. Each time the user opens one of these, another undisposed form is left behind. Under the test harness that drives these buttons repeatedly, they probably also linger longer than wanted.

I'll call Dispose right after ShowDialog returns. In the preview and DB handlers that comes before Me.Visible = True, so the settings screen reappears only once the child form is gone. A Using block would also cover an exception thrown from ShowDialog, but an explicit Dispose keeps the edits small. Nothing reads from these forms after they close. A test should open each dialog, close it, and check that the form reports IsDisposed.